A holiday's last day ends at midnight instead of running through that day. A moment such as the afternoon of the final day is reported as outside the holiday. A holiday of N days should cover every moment from its start until the start of the day after it ends.

Right now IsJieJiaRi checks dateTime against an inclusive range that ends at jieJiaRiDateTime.AddDays(fangJiaTianShu - 1). The comparison uses full date and time. With a start at midnight, the only instant of the final day that counts is midnight itself, so the final day is almost entirely lost. The cause is the inclusive upper bound placed one day early. I could keep the inclusive form and add 23:59:59, but that is fragile and leaves gaps of sub-second ticks. A half-open range ending before jieJiaRiDateTime.AddDays(fangJiaTianShu) is exact. Zero or negative day counts still match nothing, because the end is then at or before the start.

A test should pin both edges using the first entry in jieJiaRiDataList. One hour before start plus fangJiaTianShu days must match, and exactly start plus fangJiaTianShu days must not. I also need to update the comment to describe the new bound.